When a saved service record is reopened in the record window, its ID field shows the wrong session: the window keeps the last saved record's session. Reopening an earlier record should show that record's own session ID, since staff use it to identify the record. The client test helper also needs a way to add a second client to the same database, so that tests can cover cases with more than one client, such as Table View listing each entered client's own records.

When CustomForm loads a form of type 2, it reads the row's id and session_id into ID and SessionID. CustomFieldID, though, was filled before that row was read, and nothing updates it afterwards. A reopened record therefore shows whatever session the window last held. The fix belongs where session_id is read: right after SessionID is set, CustomFieldID gets the trimmed value. I could clear the field in each caller before loading, but only this spot knows the record's real session, and a comment there can describe the load order.

In ClientTests, NewClient always calls NewDatabaseLoggedIn and imports the forms A50456 and B47618. A Table View test needs a second client ("Bob") in the same database. I'll add an optional InNewDatabase parameter that defaults to True, so every existing caller keeps its fresh database and default forms. Passing False only types in and saves the client, then returns its ID.

The new test, ReopenedRecordShowsItsOwnSessionID, sets Forms.frmCustomForm to Nothing so it starts with a fresh window. It saves two records, with Amount 50 and then 30, each opened with group 0. It reads the first row's group_id and session_id from cid_c4f8151a57020, ordered by id. The first record matters because the window still carries the second record's session, so a stale value would fail the check. The test then reopens that group and asserts that CustomFieldID equals JStrL(Val(SessionID)).